Clean up two small readability problems in this class. The connection-string parsing keeps the password value in a local variable whose name is misspelled, which makes the code look careless and is awkward to search for. The wall-creation helper also carries a leftover "WARNING: Read-only property GUID" trailing note, even though the comment just above already explains why the backing field is set directly. Behaviour must stay exactly the same.

The method that builds a database connection from OpenCommand splits the command into items and switches on each key. Values for data source, user ID, password and initial catalog land in locals, with the catalog defaulting to "ECADMASTER". The password local is spelled MyPassoword. It is assigned in the "PASSWORD" case, checked for emptiness (the method returns false when it is empty, as it does for an empty user ID), and passed as the fourth argument to dbConnection.Open. I am renaming it to MyPassword. It is a local, so only its declaration and those three uses change, and nothing outside the method can depend on the name.

In CreateEnvWall the assignment to MyWall._GUID already has a comment above it saying the backing field is used because the GUID property cannot be assigned. The trailing "WARNING: Read-only property GUID" note repeats that in a louder form. I am dropping the trailing note and keeping both the explanatory comment and the assignment of 0 as they are.

Neither edit changes logic. The order of the parsing cases stays the same, as do the empty-password early return and the arguments to Open. What a test should pin down is that a command string with a PASSWORD entry still reaches Open with that value, and that an empty or missing password still makes the method return false. Other files that change alongside may carry the same misspelling and probably need their own look, but this rename has no effect on them.